The companion (sub-character) custom AI throws null reference exceptions when its parent AI has no current target, and when the skill list it searches contains empty entries. Looking up the target's state or HP percentage, or finding a skill by ID, should degrade gracefully instead of breaking the AI update.

In SubCharacterCustomAI, the method that reads the target's state takes target from Parent_AI.AI_TARGET only when Parent_AI is non-null. It then calls target.Parent.GetCustomData right away. If Parent_AI is null, or AI_TARGET is null, that call dereferences null. The HP helper does the same through GetCustomDataInt for current and max HP. The skill lookup loops over skillList and reads instance.SkillDataIndex, which fails on any null slot. So a companion without a target, or with a sparse skill list, crashes.

The smallest fix is to guard at each use. The state method already falls back to E_HAVANA_STATE_NONE when the data is not an eHavanaObjectState, so with no target it should return that same value. The HP helper should return 0, which reads as "no valid target". The skill loop should skip null instances. I am not checking target.Parent for null; that is probably always set, but it still needs a look. Tests should cover a null Parent_AI, a null AI_TARGET, and a skill list that holds nulls around a matching ID.